After switching the reader's USB interface mode (for example to USB keyboard), the demo disables its controls, shows "OpenDevice", and closes the HID session. The device list is not refreshed, though, so the user sees stale entries and has to refresh by hand before reopening. After a mode change, the UI should come back to the same state a normal refresh gives.

Right now each of the three interface-mode handlers, btn_UsbKb_Click and its two siblings, sends the mode-change command through RespToUsb. Each then does its own teardown: it disables groupBox2 and groupBox5, calls SetButtonSafe("OpenDevice"), and calls myHid.CloseDevice(). A mode change makes the device re-enumerate, so the device list the user reopens from is probably out of date. The handlers never rebuild that list, which leaves the user to press Refresh themselves.

My plan is to have all three handlers call btn_Refresh_Click(sender, e) after the command instead of running the copied teardown. That gives one code path for going back to the unopened state, and the three copies can't drift apart. Before I do this, I still need to check that btn_Refresh_Click really covers everything the removed lines did: closing the HID handle, disabling both group boxes, and resetting the button label. If it misses any of these, the old behaviour is lost. I should also check that it copes if the device has already dropped off the bus. A test should pin down that after each mode button the controls are disabled, the device is closed, and the list is repopulated.